The Save audit call on the health-import order-entry page still passes only five arguments to the audit helper, which no longer lines up with how the other pages call it. The page should keep logging Save under the OrderEntry screen, with a record id and description given explicitly.

When the user profile has a non-empty SessionId, the page awaits AuditHelper.CreateAuditActivityLog. It passes OrgId, UserId, SessionId, the OrderEntry screen id from RevenueCycleManagementScreenId converted to int, and "Save". Nothing else is passed. The sibling import pages for habits and diseases pass 0 and "" for the record id and description. The helper's signature is being reworked across many pages, so the five-argument form probably no longer resolves cleanly, or it no longer matches the expected form. An import touches many rows and has no single record to name, so 0 and an empty string are the right values here, matching those siblings.

I am not adding the log-type, year and flag arguments that other calls pass. I still need to check that the helper gives those trailing parameters defaults. The session-id guard and the "Save" action text stay as they are, so with an empty session no audit is written, same as now. A test should save with a session present and check that one audit entry is written with the OrderEntry screen id, action "Save", record id 0 and an empty description. A second test should check that no entry is written when there is no session.